In the SOAP/XML reader for the SDTDIG032Entrada_Dados structure, the handling of EmpCodigo, CFENumero, CFESerie, CFETipo and CFEIteSeq sets the readOk flag under the wrong condition. readOk is currently raised when GXSoapError is zero or negative. The intended rule is the opposite: it should be raised only when GXSoapError is positive. Because the read result depends on this flag, these five fields need to follow the intended rule so that whoever consumes the reader's outcome gets a correct answer.

Right now each of the five field branches does the same thing when the element name matches. It converts oReader.Value to a field. EmpCodigo uses NumberUtil.Val truncated to long, CFENumero goes to int, CFETipo and CFEIteSeq go to short, and CFESerie is a plain string. Then, if GXSoapError is less than or equal to zero, it sets readOk to 1. The requirement is that readOk is set only when GXSoapError is greater than zero. So the fix is to invert that one comparison in each branch and leave everything else alone: the element matching with StringUtil.StrCmp2, the conversions, and the truncating, unchecked numeric parse described in the comment.

I'm changing only the comparison, not how readOk is declared or consumed, because the assignments themselves are not the problem. I still need to check how readOk and GXSoapError are read after the element loop, and whether other members of this SDT use the same guard. If they do, they probably need the same treatment to stay consistent, even though only these five are in scope here.

Edge cases are GXSoapError exactly 0 and negative values. Today both set readOk, and afterwards neither will. Only strictly positive values will. A test should feed XML containing each of the five elements in two states, once with GXSoapError positive and once with it at 0 or below. It should assert that readOk, or the observable read result, flips accordingly. It should also confirm the field values are still assigned in both cases, including the truncation of a value such as "12.9" to 12.